The COM wrapper classes for the RMA status and RMA type lists, item sales tax and similar objects expose their COM properties (IsActive, IsSystem, ID, Name, IsDefault, IsApproved, HasChanges and others) as ordinary C# properties. The COM library's setters take their argument by reference, in and out, but the managed declarations pass it by value. That leaves the wrapper out of step with the type library the dispatch IDs are meant to match. The wrappers should describe each getter and setter exactly as the COM signature does, keeping every dispatch ID and string marshalling unchanged.

Right now each COM member on this class other than AddNew is an extern virtual property. A DispId sits on the property and repeats on each accessor, both accessors are InternalCall/Runtime, and the setter's implicit value parameter carries [param: In] and [param: Out]. For Name, the getter returns a BStr and the setter parameter is also marshalled as BStr. The same pattern repeats for IsActive (1745027080), IsSystem, ID, Name, IsDefault, IsApproved and HasChanges (1745027073).

The trouble is that C# gives a property setter no way to take its value by reference. In and Out on a by-value `value` parameter only hint at the COM signature, and a comment in the item sales tax wrapper says as much: the value is still passed by value. The COM setters take their argument in/out by reference. A managed declaration that claims the same dispatch ID but passes by value therefore has a different shape from the member it claims to describe. Since dispatch is by number and not by name, that mismatch can go unnoticed by the compiler.

A property cannot express this, so I am dropping the property form. Each property becomes an explicit pair of methods named after the accessors COM uses: get_IsActive returning bool, and set_IsActive taking `ref bool p0` marked In and Out. I keep the dispatch ID on both the getter and the setter, so the two still share one ID as the HasChanges comment describes. I also keep the InternalCall/Runtime MethodImpl on both. Name keeps [return: MarshalAs(UnmanagedType.BStr)] on get_Name, and set_Name's ref string parameter gets In, Out and MarshalAs BStr. I considered just removing the In/Out attributes and keeping the properties. That would make the declarations honest, but they would still pass by value and still not match the type library, so it does not solve the problem.

The cost falls on callers. Anything that reads or assigns `x.IsActive`, `x.Name` and so on through this class no longer compiles. Such code has to call get_ and set_ instead, and it needs a local variable to pass by ref, because the COM side may write back through that reference. That write-back is an edge case worth keeping in mind: after set_Name the caller's string may differ from what it passed. The interfaces this class implements probably declare the same members, and they still need a look so their signatures stay consistent with the class. The sibling wrappers for the RMA type list, item sales tax and the account level class need the same conversion, including RepairType, whose enum values pass through as they are. Comments that talk about the setter passing by value will probably need revisiting too.

I am careful not to touch any DispId value. The numbering convention noted in the class, 1745027xxx for properties and 1610809xxx for methods, has to survive as it is. Otherwise late-bound callers end up on a different member with no error.

A test should use reflection on the class to check that each get_/set_ pair exists and that both methods carry the same expected DispId. It should also check that the setter's parameter is by-ref with both In and Out set, and that get_Name's return and set_Name's parameter are marshalled as BStr. Where the COM library is available, a round trip of setting and then getting IsActive, ID and Name on a real instance would confirm that the values reach the right member.